Boleto registration with the Caixa API sends amounts that depend on the server's regional settings. On a server whose culture uses a dot as the decimal separator, 1234.5 goes out as "123450" instead of "1234.50". Amounts must always be sent with a dot decimal and no grouping, whatever the server culture. The same fix is needed in the other bank integrations that format values this way. Separately, the integrity hash for Caixa uses the real nosso número even when the bank generates the number. The manual says the key must be zero in that case too.

`FormatarValor` formats positive amounts with "F" plus `casasDecimais` under the current culture. It then strips every "." and turns "," into ".". Under a comma-decimal culture such as pt-BR, "F2" has no group separator, so 1234.5 becomes "1234,50" and then "1234.50", which is correct. Under a dot-decimal culture the output is already "1234.50", and stripping the dot leaves "123450". That is a hundredfold error, and the bank receives it silently. The code quietly assumes a comma-decimal server.

I could keep rewriting separators and make the replacements smarter, but any scheme that formats with the current culture and then patches the result stays fragile. The cleaner fix is to format with `CultureInfo.InvariantCulture`. "F" there never groups and always uses a dot, so the string is correct without post-processing. Percentages with five places keep working: 2.5 gives "2.50000". The branch for zero or negative amounts already replaces "," with ".", so it produces "0.00" under either kind of culture, and I'll leave it alone. I still need to confirm this file imports `System.Globalization`. The Itaú, Sicoob and other Pix formatters use the same "n"/"N2" plus replace trick, which also breaks under a dot-decimal culture, so they get the same invariant-culture treatment. Where needed, the import has to be added.

The hash key is a separate issue. `keyNossoNumero` is "0" only when `BancoEmiteBoleto` is set. The manual pages cited in the comment say it should also be zero when the bank generates the nosso número. I'll make the condition cover `BancoGeraNossoNumero` too, so the key pads to 17 zeros in either case, and update the comment describing the 61-character text.

Tests should run `FormatarValor` under both en-US and pt-BR cultures. They should expect "1234.50" for 1234.5, "2.50000" with five places, and "0.00" for zero and negative values. Another test should confirm that the hashed text carries 17 zeros in the key position when only `BancoGeraNossoNumero` is true, and the padded nosso número when neither flag is set.